Error-reporting calls across the Brabevex client framework and the PelsaZa forms that use it raise the "unexpected error" case as `Thread.Exception.Raise("BrabevexCl", 36, ...)`. The bare number 36 tells a reader nothing, is easy to mistype, and is copied into many handlers in many assemblies. Every one of these call sites should name the code through the framework's `ErrorCode.Unexpected` from `Brabevex.Client`. The aim is that the meaning is clear where the call is written and the value is defined in one place. The behaviour users see when an error is shown must not change.

In this forms file, several catch paths and failure branches check whether `Thread.Exception.Number` (or a local `thread.Exception.Number`) is still `<= 0`. If so, they raise a "BrabevexCl" error with the literal 36. Sometimes they first wrap the inner exception in a `BrabevexStructException` or `BrabevexUnknownException`. The message may be prefixed with the service provider's `FullName` in brackets, or may be just the name, or empty when `brabevexSvPvd` is null. After that they append the current exception to the exception set, call `ShowException`, or set `withSuccess` to false. The number 36 is a magic value that stands for "unexpected error", and it is repeated at each site with nothing explaining it.

I want each of these literals to use `ErrorCode.Unexpected` and leave everything around them alone. That means the same guard conditions, the same wrapping, the same message building and the same follow-up calls. The code already passes "BrabevexCl" and a number together, so the natural fix is a named code in `Brabevex.Client`. I am not introducing a helper that does the whole "raise if not already set, then show" pattern. That would be tidier, but the sites differ in their guard (`<= 0` here, `== 0` in many PelsaZa forms), in their message shape, and in whether they show the exception or only append it. Folding them into one helper could quietly change behaviour. A pure rename keeps this change mechanical.

The key point is that the value must not change. `ErrorCode.Unexpected` has to resolve to exactly what 36 meant when passed to `Raise`. That holds whether `ErrorCode` is an enum converted to the number or a class of constants. Otherwise the message looked up for "BrabevexCl" would change. I still need to check which overload of `Raise` it binds to. This file's namespace sits under `Brabevex.Client`, so the name probably resolves without a new using. PelsaZa files in other namespaces do need `using Brabevex.Client;` added. I also need to search every assembly for any remaining `"BrabevexCl", 36` so no site is missed.

A test should pin that raising through one of these paths with no prior exception gives `Thread.Exception.Number` equal to the old 36. It should also check the message text: still prefixed with `[FullName] ` where it was before, and the empty-string case when `brabevexSvPvd` is null. Finally, it should confirm that an exception already set (Number > 0) is not overwritten.